Adding an Azure connection through the API fails when the database is built from the program's own schema snapshot. The add also stores the connection's network template definition, and that definition carries the Azure connection's id. The snapshot still gives UITemplateDefs a cascading foreign key to VSphereConnections on ConnectionId, so the insert is rejected. A fresh install should behave the same as one that has run the full migration chain, where template definitions may refer to a connection of any platform.

The model snapshot migration creates dbo.UITemplateDefs with a primary key on VMTemplateId. It also gives ConnectionId a foreign key to dbo.VSphereConnections with cascadeDelete, plus an index on that column. Its Down drops that foreign key and index with the rest. The full chain includes VMTemplateDefRemoveFKConnection, which dropped that relation. So a database built by stepping through the migrations accepts an Azure network template, while one built straight from this snapshot does not. The snapshot no longer matches the schema the chain produces, and an Azure add fails on a fresh database.

The fix is to end the CreateTable for UITemplateDefs at the primary key, with no ForeignKey and no Index. I'll leave a short comment saying why, so nobody puts the relation back later. An index on ConnectionId alone might still help lookups. But I want the snapshot to match what the chain leaves behind. Whether the chain keeps an index there needs a look, so I'll drop both for now. Down also has to lose its DropForeignKey and DropIndex calls for UITemplateDefs.ConnectionId, or rolling back would try to drop objects that were never created. The ordering of the other drops stays as it is.

The test should build its database the way the program starts. That means an empty database taken to the program's schema by the factory's InitializeDatabase, rather than EF automatic migration from the model. The test adds an Azure connection through the API and expects success. It then checks that a NetworkTemplate definition exists with that connection's id. Finally it confirms that an update with the wrong secret is refused and the stored secret is left unchanged.